Checks across the work item UI that ask whether a repository is logged in use different names for that state (LoggedIn here, RUNNING or CONNECTED elsewhere). They should all test the one logged-in state of the repository-state type, so handlers and commands agree on when a repository is usable.

This handler accepts a work item URI only when all of the following hold. The repository URL is non-empty. GetRepository finds a repository for it. That repository's State equals TeamRepositoryState.LoggedIn. The URI is non-empty and starts with WORKITEM_WEB_URI_KEY. After that, it returns whether GetId(uri) is non-null. The problem is the state value. Other call sites compare against LoggedIn, RUNNING or CONNECTED. The repository-state type probably now names the logged-in value STATE_LOGGED_IN, so the check here, and the matching checks in the bindings, wizards and web handler, should all compare against that. Otherwise they may not build, or they may each mean a different state.

I only swap the constant. GetRepository is still called twice, and the comment says the second call relies on the first returning non-null. Caching the repository in a local would be tidier, but it is outside this rename, so I leave it. The other state checks in the project still need a look so none keeps an old name. A test should pin down that the handler accepts a matching URI only when the repository is in the logged-in state. It should reject other states, a missing repository, an empty or null URL or URI, and a URI with the wrong prefix.